In the minutes form, after Auto-Fill All on the Speakers page and a save, clicking the outline node of a speaker who was typed in by hand (so has no phone or address) and then saving again brings up a message box instead of reloading the minutes quietly. The second save should reload cleanly with no box, so that users are not interrupted by a spurious message.

The test fixture MinutesWithASpeakerTypedBesideTheKiosks gives me minutes holding the kiosk's speaker plus a typed-in speaker "ada". The reported path is: Auto-Fill All via the gridSpeakers context menu, FileSave, expand the second top-level node of treeMain, click the node whose text ends with "ada", then FileSave again. On that second save a message box appears. My guess is that selecting the node binds a detail view for the speaker, and that view, or the save and reload that follows it, stumbles over the missing phone or address and reports it, for example by treating a null field as a validation failure or an error. Where exactly that happens still needs a look in the form code, and the fix belongs there rather than in a way that hides all message boxes.

The regression test should drive the real UI path. It clicks the node with a 500 ms pause so the selection handler actually runs, registers AnswerMessageBoxes with OK so that any box gets answered and recorded instead of hanging the run, performs the second save, and asserts that the recorded message list is empty. Selecting the node by its text ending with "ada" keeps the test from depending on node order inside the section.